The public constants in ImageUtils that hold the application and tray icon resource paths have misspelled names ("Applicaiton", "Trat"). Tests and other callers have to repeat these typos, and they make the code harder to search and read. The constants should have correctly spelled names. The resource paths they point to, and the icons that load from them, must stay exactly the same.

ImageUtils exposes two public string constants for the icon resources, and their names carry typos: ApplicaitonIconPath and ApplicaitonTratIconPath. GetTrayIcon and both GetApplicationIcon overloads build a relative Uri from these constants and pass it to Application.GetResourceStream. Only the identifiers are wrong. The values "LocalResources/Evernote.ico" and "LocalResources/EvernoteTray.ico" are correct and must not change, or the resource lookups would break. So I'm renaming the constants to ApplicationIconPath and ApplicationTrayIconPath and updating the three call sites in the same class.

I'm not keeping the old names as obsolete aliases. This is a plain spelling fix, and the constants are probably only used inside this solution. A hard rename lets the compiler find every reference. The UI test that opens the icons at 48 and 16 pixels refers to both constants, so it has to switch to the new names. I still need to check other projects for references. Because these are const fields, any separately compiled assembly would have the old values baked in, and those values aren't changing anyway. The same spelling cleanup is happening in the settings entities (SatelliteResourceAssemblyName, KeyViewSortFields, StorePassword and others). Any string value that is stored or looked up stays as it is. The existing icon test already covers this: the renamed constants must still resolve to loadable icon streams of the expected sizes.